In a simple list menu whose items have availability data, tapping the "Disponible aujourd'hui" filter can fail if the current list has never had its filter state set. In the case where nothing in the list is closed today, the toggle should just work: turn the filter on, keep the open items visible, and raise no errors. A regression test should cover this.

In SimpleListMenu.AvailableClicked, the toggle reads availableFiltersOn[CurrentData] and negates it. That is a dictionary indexer, so if no entry for the current data node exists yet, the read throws before the buttons are switched. Entries are probably only written at certain points during list setup. When every item is open today, that setup path may never record a value, so the first click hits a missing key. The smallest fix is to read with GetValueOrDefault(CurrentData), which treats "no entry" as "filter off". The assignment then creates the entry, and the later SetActive calls on dispoButtonON and dispoButtonOff can keep using the indexer safely. I prefer this to pre-seeding every node, because it keeps the default in one place and still works if other code paths skip initialisation. Whether the filtering logic itself handles the same missing-key case still needs a look.

The test builds a summer flux with one activity, "Tour du lac", linked to a dispos source. It serves a dispos.json that marks that item as "Open" for today's date, computed at run time so it never goes stale. It clicks Démarrer, waits for the URL to become /ete/activites, and clicks the filter. It then checks that "Tour du lac" is still shown and that k.Run.Errors is empty, which is what catches the exception.